In the level-1 connection test, the simulated device reply is built with a zero placeholder byte and then patched by writing the checksum at a hard-coded position. That index silently depends on the header and identification lengths. The reply frame should be built with its checksum already in place, so the test stays correct and readable if the payload changes.

Right now the test builds the reply by concatenating four header bytes (SAFEGATE_PC, 0, 12, LEVEL1_CONNECTION_OK), the eleven-byte identificazione array and a one-byte zero array. It then overwrites trama[15] with the XOR of every meaningful byte. The arithmetic works: 4 + 11 + 1 is 16, so index 15 is the last byte. But the 15 is a magic number that someone has to recompute by hand whenever identificazione grows or shrinks. If it drifts, the test either throws or sends a frame whose checksum sits in the wrong spot, and the failure would look like a protocol bug rather than a test bug.

I'll compute the checksum into a local xor first and concatenate new[] { xor } as the last element, so the frame is assembled in one pass with no positional patch. Because the operands are probably constants, the whole expression should fold and fit into a byte without the explicit cast the old assignment used. That is worth confirming when it compiles. The bytes written to linea.Dispositivo stay the same as before, so the assertions on the request frame and on `await connessione` keep holding without changes. No other code needs to change.